When "Capture image" is pressed on a machine with no installed Windows, the capture does not end cleanly. It should stop with the "no system" message, give the GUI back, and stop the elapsed-time clock. It should behave the same for WIM and FFU capture types. Afterwards, the user should be able to fix the situation and press the button again to get a normal complete capture, without restarting the tool.

The capture tests currently build their fake root with both an Images folder and Windows\System32, so they only ever exercise the happy path ending in captureImage_complete. The case where no Windows\System32 exists is not covered at all. In the product code, the "no system" branch probably reports captureImage_system_no but does not unwind the job fully: the controls may stay disabled, or the _stopWath stopwatch may keep running. Either way, the next click cannot start a clean run. I want the capture handler's early exit to go through the same cleanup as the normal end, which means re-enabling the GUI and stopping _stopWath, rather than patching each return site separately. That shared exit is the part of the product code I still need to look at and change.

For the tests, I start both the WIM and FFU capture tests with a root that only has Images. I answer the confirmation dialog with Yes, click btnCaptureImage, wait for the job to finish with captureImage_system_no, and assert through Host.Get that _stopWath is not running. Then I add Windows\System32 to the same root and repeat the click in the same Main instance, expecting captureImage_complete. The second run proves that the failed attempt left the form usable and that the image is still produced. It also covers the FFU disk-size path after a prior failure.